Input scripts cannot touch OnGUI panels. There is no line that clicks an OnGUI button or reports what a panel currently shows, so tests have to reach into engine internals to do it. Please add a `gui` line: `gui <label>` clicks the OnGUI button with that label, and a bare `gui` prints each line the panels show. A line with an unknown verb should be reported as an unknown input line, not as a missing object. A bad object name should be distinguishable from other failures, so the player can log it plainly and keep running.

Today `Execute` handles `key` and `wait` directly. Every other first word goes down the object path: the code finds the longest run of words that names an object, then switches on the verb. The `default` case that throws "Unknown input line" sits inside that switch. So an unrecognised verb such as `gui Reload` probably never reaches it. The lookup runs first and fails with "No object named …", which points the user at the wrong problem. I'll check the verb against the known object verbs (`send`, `set`, `click`, `enter`, `exit`, `show`) before any lookup, throw the unknown-line error there, and drop the now-unreachable `default`.

`gui` comes before that check. With arguments, I join the remaining words with spaces so labels like "Reload All" work, then pass the result to `EngineHost.ClickGuiButton`. With no arguments, I build the output from `GUILayout.Shown`, each entry followed by a newline. If nothing is shown, the output is empty and the existing length check writes nothing. I could have let tests keep calling `ClickGuiButton` and reading `GUILayout.Shown` themselves. But routing them through input lines means scripts and tests exercise the same path a user would.

`Find` will throw `KeyNotFoundException` instead of `ArgumentException`. The player loop can then catch a missing name and log just its message, and hand any other exception to `Debug.LogException` before stepping on, the way Unity treats a throwing handler. That needs the `System.Collections.Generic` import in both files. A test should click Reload via `gui Reload`, wait for the reload, and then assert that `Run("gui")` contains "Active Nodes: 2\n". It should also assert "Visible Splats: 80\n" earlier, so the trailing newline is pinned too.